Many data-access methods on the customer bank account model, such as GetRevenueBankAccount, GetStockSharesHolding, GetVatRemittance and the various Ws* lookups, accept a free-text condition string and paste it straight into the query they run. Nothing checks what that string contains, so a caller can pass text that goes well beyond a simple row filter. These methods should accept only an ordinary filter expression, and should refuse anything else with a clear error before any query runs. Valid conditions and empty strings must keep working exactly as they do today.

Every Get* method in the CustomerBankAccount partial class works the same way. It takes a string Condition. If the trimmed value is not empty and does not start with "where" (case-insensitively), it prepends "where ". It then builds and runs a query from that text and returns the result as ExpRtn. The methods only normalise the leading keyword. The rest of the string goes into the query text exactly as the caller wrote it, so whatever is appended after the keyword is sent to the database with it.

The cause is structural. By the time these queries run, the select text and the caller's fragment have already been joined into one string. Whatever executes that string cannot tell which part came from the model and which part came from the caller. The only place the fragment can still be judged on its own is at the entry of each method, before it is prefixed and concatenated. So I want a guard at the top of each method that calls the shared CRUD.IsFilterCondition check and throws an Exception with the message "Invalid filter" when the check fails.

The code suggests two other options. Converting these methods to parameterised queries is the more thorough fix, but the condition is a free-form expression built by callers all over the project, not a set of values. Parameterising it would mean redesigning every signature and every call site. Escaping the string inside each method doesn't work either, because there is no way to escape a whole expression and still have it run as an expression. A single predicate shared across the code base gives one place to tighten the rules later. It also matches the same guard I am adding to the sibling models, such as the " And "-prefixed BankAccountCharges family and the various *FKs navigation methods, and to PlotBuilding.SelectWhere.

The guard has to run before the "where" prefixing. That means the predicate must accept an empty string, a condition that already starts with "where", and a bare expression like a column comparison. Other files pass fragments beginning with "and", so it has to accept those too. Null deserves a look. These methods already call Condition.Trim() and would fail on null anyway, but WsBraberexPmtRequestWsBraberexApiFKs explicitly tests for null after the guard. So the predicate probably needs to treat null as acceptable rather than throw on it. I also need to confirm the predicate doesn't reject legitimate filters that callers rely on, such as quoted string literals, LIKE patterns, date comparisons and IN lists. Otherwise existing screens will start failing.

Beyond this file, the same one-line guard goes into every method that takes a raw filter string, across all the models that follow this pattern. I also need to check how callers react to the new exception. Anything that currently swallows errors or shows raw messages should surface "Invalid filter" sensibly. The predicate itself has to exist on CRUD with a signature that takes a string and returns a bool. That needs confirming.

Tests should cover several cases. An empty condition and a typical valid condition, with and without a leading "where", return the same rows as before. A condition that tries to end the statement and append further commands, or trails into a comment, raises an exception with the message "Invalid filter" and never reaches the database. Because the same guard repeats across many methods, one parameterised test over a sample of these methods is worth having, so a future method that is missing the check stands out.